The reset operation hard-codes its 15000 ms response timeout in several places: when the reset poll is sent, when the follow-up Telrovex command-module reset is sent, and in the timeout error log. The file-upgrade and file-write operations repeat the same literal. The response timeout should be defined once and shared, so tuning it is a single edit and the logged value always matches the wait actually used.

Right now `Start` arms `_timeoutTimer` with a literal 15000 before sending `CreateResetPoll`. The branch that sets `IsTelrovexCMGlobalReset` and sends `CreateCommandModuleResetPoll` restarts it with another literal 15000. `HandleTimeoutExpired` then builds its error trace by concatenating a third literal 15000. Nothing ties these together, so changing one and missing another would make the log report a timeout different from the one applied. The sibling file-upgrade and file-write operations have the same repetition. The write operation also has a separate 300000 wait for the device's reply once the command has been sent.

I'll point all three sites in this class at a shared `ResponseTimeout`, which is probably inherited or otherwise common to these operations, and make the same swap in the other operations. The 300000 wait is a different kind of timeout, not the per-message window, so it gets its own named value rather than being folded into `ResponseTimeout`. Behaviour stays the same as long as `ResponseTimeout` is 15000. That value needs a check, because the comments still say "15000 ms" and "up to 30 s" and would go stale if it changes. A test should confirm that the timer is started with `ResponseTimeout` on both the first and the Telrovex reset send, and that the timeout trace prints that same value.